In the SDF generator's distance routine for a curve segment, the vector from the query point to the curve's end is named `ab2`, while its counterpart for the start is `qa`. The name hides what the vector is and makes the endpoint logic harder to follow and check. Give it a name that matches `qa` and says what it holds. Behaviour must stay exactly the same.

The routine starts with `qa`, the vector between the query point and the curve's start. It takes the signed distance from the sign of `Cross(epDir, qa)` times its length. Then it builds `ab2 = curve.End - point`. If that distance is strictly smaller in absolute value, it replaces the minimum, with the sign from `Cross(epDir2, ab2)` and the param projected from `point - curve.Control`. At the end, when the end case wins, `ab2` is normalized again for the orthogonality term in `SignedDistance`. The name `ab2` has no link to `qa`. It reads like a second segment vector rather than the offset between the point and the end. I'll call it `qb`, which mirrors `qa`.

This is a pure rename. The three uses are the distance, the cross product for the sign, and the final dot product, and they all refer to the same local. Behaviour, including the strict `<` tie-break that keeps the start, does not change. Some other files get similar naming cleanups. I'll check that `qb` doesn't clash with another local in the method. Existing distance tests should pass unchanged, and no new test is needed.